The headless shop scene builds its rows twice: the item-list rows and the energy-bar row each set up the same parts (icon sprite, level limit, coin and gem price labels, buy button with its label, flash tween, sponsored mark) in their own copy of the code. The copies can drift, and a fight-item row has to be fully built before its shop item component comes up. I want one shared description of a shop row's parts that both kinds of row use. I also want the fight-item purchase tested the way players reach it: from the challenge match list's "buy fight item" slot.

Today `Product<T>` adds the `ShopBaseItem` component first. It then creates each child while assigning the fields: `imgIcon` plus its `UISprite`, `txtDesc`, `boxerLevel` as the parent of the `lvl/txt_boxer_level` label, `price` through the `Price` helper (two labels, returning the `price` object two levels up), `btnBuy` through `Button` with its `txt` label, then the flash `TweenAlpha` and the `sponsored` child. The energy-bar builder repeats almost all of that by hand. Everything except the description and the energy gain widget is duplicated, so any new part of a row has to be added in two places.

I'll move the shared setup into one helper that only creates the children and their components: the icon sprite, the level label, both price labels, the buy button and its label, the disabled flash tween, and the sponsored mark. `Product<T>` calls it first, adds `T` after that, and fetches the existing children by path with `Child`. The energy bar calls it after wiring `bar.energy` and before wiring `bar`'s icon, level limit, price and buy button. That makes the `Price` helper unnecessary. Fetching by path (`lvl`, `price`, `ibtn_buy`) is clearer than climbing `transform.parent` from a label, and it gives the same objects. I prefer this to a version where the helper fills the fields itself, because `ShopBaseItem` and the energy-bar class don't share those fields through one type that I can count on.

This depends on `Child` returning the existing child when called a second time rather than making a duplicate. The same goes for `btnBuy`, which used to be the return value of `Button`. I still need to check that `Child` looks the path up first. In `Product<T>` the order changes: the item component now comes up on a row that already has its sprite, labels, button and tween. That is probably better for anything the component touches on startup. `txtDesc` stays specific to item lists.

The fight-item test moves out of ShopTests into ChallengesTests, and it now starts at the match list. It clicks the player items' `buttons` slot, taps the `ICC_KO` category, waits for the `LIGHT_C_KORESTORE` row, and taps buy. It should check that the boxer holds the item and that coins drop by the product's own price (non-zero), with the player's coins and `PlayerData` credits agreeing. It should also check the server boxer's `fight_items` and the `totalEquipFight` stat, that the view returns to `ChallengeMatchList`, and that no exceptions were thrown. The ShopTests summary should point to the new home of the fight-item test.